The valor (days-back date) for a customer with a credit balance is wrong. When the customer is owed money, the weighted date should come only from the newest credits needed to cover that balance, taking just part of the last one. Today older credits get mixed in, so the reported maturity and days are misleading.

In `CustomerPortfolioReportRules.Valor`, the credit branch (balance < 0) has two problems. First, it sizes each reduction by comparing `-balance`, the full original balance, against the credit, not the amount still uncovered. When the full balance is not larger than the credit, it uses `remaining` itself, which is negative. Second, it then does `remaining -= reduction`. With `remaining` negative, subtracting a positive credit moves it further from zero. So the `remaining >= 0` skip triggers only once a negative reduction brings `remaining` to zero, every credit until then keeps being consumed, and that negative reduction can leak into `used` and `weighted`.

I will size the reduction as `Math.Min(-remaining, m.Credit)` and move `remaining` toward zero by the sign of the balance. That mirrors the debit branch and keeps reductions positive. The test should pin down a partial last credit. With credits of 500 at −30 days, 80 at −20 and 60 at −10, and a balance of −100, the result should be 60 from −10 plus 40 from −20. That gives −14 days, and the 500 is never touched.